In the server-side join population diagnostics, the counter for poultry without an owner has a name that says something different from what it counts. It feeds the "ownerless_poultry" field. The counter should be named for what it measures, so nobody misreads it when maintaining or extending the diagnostics.

After sending the join reply, the code walks p.rows. It counts stands and birds, and for each Bird row it adds to a counter named dirty when ZDOMan.instance.GetZDO(row.Id)?.HasOwner() is not true. That covers birds whose ZDO is missing as well as birds with no owner. The counter is then written into the join_population_server event as ownerless_poultry. The name "dirty" suggests a ZDO dirty or revision state, which has nothing to do with ownership, so a reader could wrongly connect it to the Revision values written into the reply.

I am renaming the local to ownerless so it matches the log key. It is purely local, so no other code needs to change. I leave the condition alone, including its handling of a null ZDO, and the log text and field order also stay the same. Because behaviour does not change, a test only needs to confirm that the event string is identical before and after.